Saving a change to one download-permission record rewrites every row in the PRINOVIO_DownloadDermission table with the same values. The update should touch only the record whose DD_ID matches the object passed to Update, so other permissions are not overwritten.

Right now Update builds an UPDATE statement whose WHERE clause is just "1=1". No condition picks out the row, so every row in PRINOVIO_DownloadDermission gets DD_CSID, DD_AttachmentID, DD_ClassID, deletemark, DD_Type, DD_ClassName and DD_Class from the single object passed in. DD_ID is also in the SET list, so every row ends up with the same DD_ID. The @DD_ID parameter is already built from prinoVio_DownloadDermission.DD_ID, so the fix is to add "AND DD_ID=@DD_ID" to the WHERE clause. That reuses the existing parameter, and nothing needs to change in the parameter array.

DD_ID stays in the SET list. Assigning it to itself inside a filter on the same value does nothing, so I leave it alone to keep the change small. If no row matches, the method should return 0 rows affected, and callers that check that count probably need a look. A test should insert several records, update one, and confirm that only that row changes and the return value is 1.